The firmware-update tests only cover a loader that answers on the default port. There is no test for what the Firmware Update window does when the chosen port has a loader that does not respond. We want a test in which the user picks a port whose loader is silent. The window should stop at its error step without touching the drive any further, and the main window should stay open. This pins down the failure path, so that a later change cannot leave it hanging or crash the app.

The test helper UpdateFirmware drives the Firmware Update dialog. It waits until the info box shows the drive's mode and then always selects "/dev/ttyUSB0" in comboBox1 as the loader port. It then picks the target, runs the update and returns the last step, title and messages. Because the port is fixed, every scenario talks to the responsive fake on ttyUSB0, and nothing exercises a loader that stays silent.

I plan to add an optional loaderPort parameter that defaults to "/dev/ttyUSB0". Existing calls keep their behaviour, and the doc comment gains a note on it. A separate helper would duplicate all the dialog scripting, and the default parameter avoids that. In the test, after the corrupt-CRC case, I open a second DriveLink with drive: false on "/dev/ttyUSB1" inside a using block. That is probably a link that does not answer as a drive, and it is disposed as soon as the call returns. I then run the update against that port.

The assertions need to cover three things. First, the result starts with "90:Error!!!", meaning the mode check failed and the window ended at its error step. Second, the main link saw exactly two "W 0C60 5550" writes, so the failed attempt sent no extra write of that kind to the real drive. I still need to confirm that the earlier scenarios account for exactly those two. Third, main.Form is still visible, so the error did not close or crash the main window. The earlier count of "B " requests stays at 2 and is checked before this step.